Three problems in the conversion wizard and the HTML book output need fixing. If the user clicks Stop while a batch run's end is still waiting on the window, the end signal that arrives after the click no longer ends the run. The page keeps its state and stays subscribed to the processor's events. In the generated book, each cell on the go-to page should show the first page number of its detail page, and the page image map should emit properly closed area tags. The conversion test should cover all three.

In the wizard page's stop path, the code shows the Cancelling UI, calls _batchProcessor.Stop(), and then sets _batchProcessor to null straight away. The processor can already have finished its work, with _finished set, while its OverallFinished notification is still queued for the window. In that case the notification arrives after the field is gone. The finish handler probably relies on _batchProcessor to recognise its run, disconnect the events and reset the UI. With the field already null, that cleanup is skipped. I'll stop clearing the field in the stop path and let the finish handler do the one cleanup, both for a normal end and for a cancelled one. Clearing in both places, or adding a null guard in the handler, would leave the subscriptions attached. I still need to check that the handler copes when Stop has already been called and that a second Start can't slip in before the finish.

The regression test drives this through reflection. It puts a fresh BatchProcessor into _batchProcessor, calls ConnectToBatchProcessorEvents with true, sets _finished to 1 and clicks the start button, which acts as Stop here. It then raises OverallFinished by hand. It should pin down that the page's _batchProcessor ends up null and that OverallFinished has no subscribers left, so the disconnect really ran. The test Log class needs to be internal, because another test class reuses it.

For the HTML output, the go-to main page should label each detail link with that detail page's first page. The test expects 1 for the first link and 65 for the second. MakePageImageMap is private and static, so the test reaches it through reflection. It should count four area tags, each closed before the next tag begins.